In the communication simulation, float parameters are handled as if they were integers. A write of a float value is range-checked through the integer path, so a float limit written as text such as "1.5" makes parsing throw instead of being checked. Display-factor conversion of FLOAT_32 and FLOAT_64 values also rounds the scaled result to a whole number, which loses fractional precision. Float values should be limit-checked as floating point, and scaled float values should keep their fractional part.

Today the limit check treats only values of type double as floating point. Everything else, float included, goes through Convert.ToInt64 and long.Parse on the limits, and the existing comment already admits that a limit like "1.5" throws there. The fix is to let float values into the floating-point branch as well. The direct cast (double)value only unboxes a boxed double, so it would fail for a boxed float. I convert with System.Convert.ToDouble using the invariant culture, which works for both types. The low and high limits are already parsed as double after conversion to device units, so nothing else in that branch needs to change.

For display-factor conversion, EvaluateDisplayFactor computes (denominator / numerator) * sourceValue and then rounds it with Math.Round(…, 0). The FLOAT_32/FLOAT_64 branch then prints that rounded result with "R", so a float value scaled by 3 to 1 comes out as a whole number. I would rather not change the rounding inside EvaluateDisplayFactor, because integer types rely on it. Instead, the float branch in the caller computes the unrounded product itself. It keeps the same fallback when a zero numerator makes the product infinite: in that case the value stays unscaled. The comment in EvaluateDisplayFactor should then say that float types are scaled by the caller.

Tests should cover three things. A float write with fractional limits must be range-checked and not throw. A FLOAT_64 value with numerator 3 and denominator 1 must keep its fraction. A zero numerator on a float type must return the factor value unchanged. The integer output should also stay rounded, as before.